In this report, and in a similar one, the large "grupo01" header is nested under the "kic_t_articulo" grouping. So the report is grouped by article first, and the big header block can repeat for every article. Each grupo01 section should instead appear once, with its articles listed beneath it.

In DevExpress reports a group header with a higher Level is the outer group, and Level 0 is the innermost, closest to the detail band. Right now GroupHeaderArea1, which groups on grupo01 and is 482F tall, sets no Level, so it probably defaults to 0. GroupHeaderArea2, which groups on kic_t_articulo, sets Level 1. That makes the article the outer grouping and grupo01 the inner one, which inverts the intended hierarchy. I will set GroupHeaderArea1.Level to 1 and GroupHeaderArea2.Level to 0. I could instead reorder the bands another way, but Level is the property the designer itself uses for nesting, so swapping the two values is the smallest fix.

The sibling report has the same two bands, with a header height of 506.3333F, and the same inversion, so it needs the identical swap. I also need to check that any group footers bound to these levels still pair correctly with their headers. A test should render data with several grupo01 values, each holding several articles. It should check that each grupo01 header prints once per group, with the articles sorted ascending beneath it.